The controller actions that only forward a request through the mediator, such as SelectedUsers, DeselectedUsers and SaveEndpointWebUsers on HttpListenerWebUserController, store the awaited result in a temporary variable and then return it on the next line. This clutters many controllers. The wanted outcome is that each such action returns the awaited mediator result directly, with no change in behaviour, so the thin controllers read uniformly.

Each of the three actions on HttpListenerWebUserController awaits _mediator.Send with a request or command: PermittedWebUsersRequest with true or false, or SavePermittedWebUsersCommand. It assigns the result to a local called response and returns that local at once. The local is never inspected, logged or transformed, so it adds a line and nothing else. The same pattern shows up across other controllers too: Smtp, Pop, OAuth, EmailGroup, UserOptions and others. Some of them name the local result, and some put a blank line before the return. So I am making the change as one sweep rather than for this file alone.

I will keep the await and not return the task from Send directly. Returning the task would drop the async keyword and make exceptions surface differently, and the attributes and return types should stay exactly as they are. Routes, HasPermission attributes and arguments stay unchanged. No new tests are needed. The existing tests should still pass, since SelectedUsers, DeselectedUsers and SaveEndpointWebUsers still return whatever the mediator returns for the same request values.